The PvP test base cannot carry a test past the matching screen with the girls actually drawn. Its girl art is a bare shared placeholder, so the formation and versus screens cannot load a leader's body, head, textures and animations the way the game does. Some screens those steps open are also unregistered. The rival setup and team members sit privately in the matching tests, and there is no text for the cost-shortage error. The base should supply believable girl art, the remaining PvP screens and a shared rival, so matching, formation and versus flows can all be tested.

Today the PvP base replaces the girls' 3D art with Quests.GirlModels.UsePlayerObject() and puts each girl's body animations 10 and 11 through GirlModels.Put. The weapon goes in through GameWorld.PutLoadedBundle. That is enough for screens that only instantiate a player object. The versus window is different: it shows both leaders through a model camera, so the game's character loading path has to find costume meshes, costume textures, heads with facial nodes and personal textures. With a single placeholder object none of that exists, and the leaders never appear.

So I'm building the art the way the loader expects it, at the paths GameAssetManager computes. I override DyPlayerManager.m_modelRoot with a player object that has a PlayerModelController, wired DyPlayerHit and DyPlayer components, and a Projector on its m_shadowProjecter child. PutGirls then adds a CharacterLoader beside GameManager, guarded by HasInstance so a second call doesn't add another. For both High and Low quality it puts costume 0's PlayerModel body for owners 0 and 1 in all nine size pairs (size / 3, size % 3), plus the level-1 texture. Each girl gets a head with a PlayerFacialAnimation whose default and facial transforms come from two children, each holding the three facial nulls and the face joints, along with her own texture. I cover both qualities because I'd rather not guess which one the loader picks. Animations 10 and 11 and the weapon only need High. The costume row's two ints after LEADER change from 1, 1 to 0, 0, which probably makes the costume point at costume 0's body for owner 0. I still need to confirm what those two fields mean.

To put a bundle I write straight into GameAssetManager's private mAssetCacheDic, keyed by the path's hash, through reflection on the nested AssetCacheInfo. The entry gets a real AssetBundle loaded from an empty zip, since the cache probably expects a non-null bundle. The quest test base is gaining a public helper of the same shape. For now I keep a private copy here, so the PvP base no longer calls into Quests.GirlModels at all; merging the two can come later.

The PvP screens reach further than before, so RegisterPvpUI needs PvpFormationInfo, PvpFormRangePowerRank, MenuModelCamera (as a plain Camera) and BattleBackground (MenuBGAnimIn). It also needs a VersusWindowView.m_paramCompList override that yields two VsPlayerParamParts, one per leader. The pvp sheet gains matching_error_short_cost so the cost-shortage popup has text.

The rival setup moves into the base so the versus and later tests can reuse it. That covers RIVAL, the ante-room, user status, the matching that returns the rival plus an NPC, and pvpGetEntry. OpenMatching and Member move with it. Member now also fills in a type 0 weapon (WEAPON, level 1) and the girl's costume (DRESS, level 1), so a rival team member can actually be dressed and armed when the models load. Otherwise every field stays 10.

The matching tests then shrink to a constructor that calls the shared rival setup. They should pin down three things. Picking an opponent still fetches the rival's team and reaches the formation. Reload asks "reload?" first and then sends a second pvp/pvpMatching whose parameter 3 is 1. A USER_SHORT_MC reply to the matching shows "no cost" and returns to Home. A versus-window test can then check that both leaders are loaded once the art is in place.